Casting the animate object conjuration a second time fails with the "no free pet slot" outcome as soon as pet slot 1 is taken, even when slots 2 to 4 are empty. The spell should check all four pet slots and place the new animated object in the first free one. Separately, a freshly spawned animated object's server-side position is not initialised from its client position, and it should be, so the entity appears where the caster is.

GetFirstEmptySlot takes restricttoslot1In with a default of false. The current branch is inverted. When the flag is false it checks only PetSlot1EntityID, and when it is true it checks all four. The doc comment even admits this is the reverse of what the name suggests. The animate object spell calls it with the default, so it only ever looks at slot 1. A second cast then gets -1 and takes the full-slots path. The fix is to flip the condition so that true restricts the check to slot 1 and false, the default, scans slots 1 through 4. I also need to rewrite the summary and the call-site comment to match. I prefer this to passing true at the call site, because that would keep an API whose flag means the opposite of its name. Any other callers of GetFirstEmptySlot that deliberately passed true to get the full scan will change behaviour, so I probably need to search for them and adjust them.

In the spawn block, entityAnimateObject.Pos.SetFrom(entityAnimateObject.Pos) copies a position onto itself and does nothing. Clearly ServerPos was meant, so the server-side position gets synced from Pos before PositionBeforeFalling is set.

A test should cover a few cases. With only slot 1 occupied, the default call returns 2. With all four occupied, it returns -1. With the flag true and slot 1 taken, it returns -1. A spawned object should have ServerPos equal to Pos.